When the teams page reloads, it drops whatever search is already typed and shows every team, so the list no longer matches the search box. A failed team fetch is also swallowed silently, with no trace anywhere, which makes empty pages hard to debug. Reloads should respect the current search, and failures should leave a trace.

Right now the load command clears Teams and TopTeams, awaits Repository.GetTeams into AllTeams, and then copies every team into Teams. It ignores searchText, so if the user has typed a search and the page reloads, the visible list silently reverts to the full set while the search box still shows the query. The fix is to populate Teams through FilterTeams(searchText) rather than adding AllTeams directly. That keeps a single code path for deciding what is visible, instead of repeating the filter logic here. TopTeams is still built from AllTeams by id, unaffected by the search. I still need to check that FilterTeams clears Teams itself and handles an empty or null searchText by showing everything.

The empty catch hides failures completely. Writing the exception to Debug.WriteLine keeps the current behaviour of empty lists, but makes the cause visible in the debug output. I'm doing the same in the other view models' catch blocks. A test should set searchText, run the load, and check that Teams holds only the matching teams.